The user-management data access code clones the incoming query definition in several query methods by first casting it to UniversalManagerQueryBody with `as`, calling Clone on that, and casting the result back. The intermediate cast adds nothing, hides a possible null from a failed `as` behind a NullReferenceException, and clutters code that is copied from method to method. The shared universal-manager query layer carries similar casts that restate types the compiler already knows. The goal is to remove these redundant casts so the code says only what it means, with no change in behaviour.

Each of the query methods in this file (the security user select, the security group select, and the joins that set standard table names such as "UMS_SU", "UMS_SG" and aliases like "UMS_SGI") contains the same line. It takes yQueryDef, converts it with `as UniversalManagerQueryBody`, calls Clone, and converts the result back with `as UniversalManagerQueryDef`. The cloned definition is then adjusted with SetStandardTableName and MainTableAlias, or used to build the SQL command text, so the caller's definition is left alone.

The upcast probably serves no purpose. yQueryDef is probably already typed as UniversalManagerQueryDef, and UniversalManagerQueryBody is probably a base type of it that declares Clone, so calling Clone on yQueryDef directly resolves to the same member. The `as` form is also worse than a plain cast would be: if the conversion ever failed it would give null and surface as a NullReferenceException on the Clone call instead of a clear cast error. Removing the intermediate cast in all six places makes the intent plain: clone the definition and treat the clone as a UniversalManagerQueryDef. I keep the outer `as UniversalManagerQueryDef`, because Clone probably returns object or the base type, and the code after it depends on members of the derived type.

One thing needs a look before I trust this. If UniversalManagerQueryDef declares its own Clone with `new` instead of overriding, calling it on the derived reference would bind to a different method than today. In that case the cast was doing real work and I would leave it in place. If Clone is virtual or declared only once, dispatch does not change. A null yQueryDef throws a NullReferenceException before and after, so that case behaves the same.

The same cleanup applies in the shared query layer. QueryRecord overloads forward with `(string)null` for the order tag name, and BeforeQueryRecords and BuildQueryDefSelectCommandText receive `(UniversalDataHolderBase)yTable.CloneTemplate`. CloneTemplate probably already has a type assignable to UniversalDataHolderBase, given the constraint on T, so that cast is redundant. The `(string)null` casts are the riskier ones. They are only redundant if no other overload with the same arity could also accept null in that position. Otherwise a bare null makes the call ambiguous or binds to a different overload, so I need to check the overload set before dropping them. Other callers across the project may use the same patterns and should probably get the same treatment.

No behaviour should change, so a test only needs to show that things stay the same. Each of these user and group queries should still return the same rows as before. The clone should stay a separate object, so that changing its table name or alias does not touch the caller's yQueryDef. The QueryRecord overloads without an order tag should still reach the overload that takes a string order tag, with null.